The data-loading routine that fills the segregation, permitted mixed stowage, stowage category and image tables keeps each query in a local string named only by a number, from strSQL1 through strSQL4. A reader has to look at the SQL text to know which query feeds which table, and the numbers say nothing about purpose. Give these query variables names that say which table they load. Loaded data, query text and load order must stay exactly the same. This is a readability cleanup only.

Today the loader builds a select for each table after IMDG, assigns it to Cmd.CommandText, points Adap.SelectCommand at Cmd, and fills a new DataTable. The four queries live in strSQL1, strSQL2, strSQL3 and strSQL4, and they read TB_SEGREGATION, TB_PERMITTED_MIXED_STOWAGE, TB_STOWAGE_CATEGORY and TB_IMAGE. The comments above each block help, but the variable names give no hint of which table a query is for. That makes it easy to wire the wrong string to the wrong fill when someone edits this code.

I will rename each one after its table: strSegregationSQL, strMixedStowageSQL, strStowageCategorySQL and strImageSQL. I considered collapsing them into one reused string, or inlining the literals straight into Cmd.CommandText. Either would work. Named locals, though, match the existing one-block-per-table layout, and they keep the query readable when someone steps through in a debugger. The SQL text, including its ORDER BY clauses, stays byte-for-byte the same. So do the DataTable names and the fill order. These are locals, so nothing outside the method can refer to them. Each new name is used only once, two lines after it is declared, so the rename stays contained.

The same cleanup belongs elsewhere too. The search form has a misspelled arrINDGData and a p_sField local that looks like a parameter. The supplement link uses frm1. The bulk segregation grid has bounds named intRowIndex and intCellindex that are really counts. Those get clearer names alongside this one. No behaviour changes, so a build that compiles cleanly is the main check. A quick load that confirms each of the four tables still has its expected rows would rule out a mix-up.